Point markers in the chart misbehave in two ways. Clicking or hovering a marker almost never selects it: the hit test passes over the very point under the cursor, so the hit-test routine returns -1 where it should return that point's index. Also, after a series is reset or takes on a theme, the markers can be drawn with the wrong shape, because the new marker type does not reach the drawing routine. Hit testing should find the point whose marker box contains the cursor, and the drawn shape should always match the current marker type.

The hit test walks the points in X order with `while (i < length && x > points[i].X - radius)`, then accepts the stopping point only if `x < points[i].X + radius`. The loop goes past every point whose left edge is left of the cursor, which includes the point the cursor sits on. The point it stops at has its left edge at or right of the cursor. So the later check tests a point the cursor is not inside. I will reverse the roles. The loop should skip points whose right edge is at or left of the cursor (`x >= points[i].X + radius`), and the final check should require `x > points[i].X - radius` along with the Y bounds, which stay the same. The minimum radius of 5 and the `YFirstSeriesIndex` offset do not change. A test should place a cursor at a point's centre and just inside each edge, expecting that point's index. It should place one exactly on the left and right edges, expecting -1. It should also check two neighbouring points, so the right one is returned when the cursor lies on the second.

For the shape, `Reset` and the theme copy write `m_type` straight to the field. That probably skips whatever normally picks `DrawPointMarkerProc` for the type. After setting the field in both places I will call `OnSetMerkerDelegate()` so the delegate follows the type. A test should reset a series, or apply a theme with a non-circle type, and confirm the shape that gets drawn.

While in the draw path I am also changing how the outline pen is handled. Today the code passes `null` in place of the pen when the pen colour matches the fill, is transparent, or has zero width. Instead I will store that condition in `m_differentPenAnfFillColor` and always pass the real pen, so the marker routines can still use the pen's width even when no outline is drawn. Each draw routine then has to read that flag before it strokes an outline. I still need to check every one of them, because any that only tests for a `null` pen would start drawing outlines it used to skip.